The message-source classes declare Flags and MessageReady as ordinary properties, not as implementations of IMessageSource members. In VB these members are not bound to the interface, so the project does not compile and callers using IMessageSource cannot reach them. The classes should properly satisfy the interface.

In GenericMessageSourceBase, Flags is a private read-only property that forwards to SourceFlags, and MessageReady is a public MustOverride property. Neither has an Implements clause. VB does not match interface members by name, so IMessageSource.Flags and IMessageSource.MessageReady are not implemented by this class. The same is true in StateMachineBase, StreamMessageSource, AsyncResultMessageSource and AlwaysSignaledMessageSource. I can add Implements IMessageSource.Flags and Implements IMessageSource.MessageReady to each declaration. Flags can stay Private, because in VB an explicit interface mapping may be private, and the member is still reachable through the interface. A MustOverride member can carry the Implements clause, so derived overrides are dispatched through it.

The state-machine classes also need this for IStateMachine. SendMessage and SendException get the clause, and StateMachine needs an InEndState property that returns mEndStateFlag. A test should call MessageReady and Flags through an IMessageSource reference on each source type. It should check that AlwaysSignaledMessageSource reports ready and that MessageReady on a one-shot process source goes false after its message is retrieved.